Opening the display placement editor while a key or mouse button is still held makes the editor react at once. The held click, Enter, back or Escape counts as a fresh press, so the editor confirms or exits right away. Input already held at the moment the editor opens should be ignored until it is released and pressed again.

OpenDisplayPlacementEditor turns on _displayPlacementMode and resets _leftMouseWasDown, _enterWasDown, _placementBackWasDown and _escapeWasDown to false. These are previous-frame flags for edge detection. Placement mode probably fires an action when a key is down now and its flag says it was up. So clearing them to "up" has the opposite effect of what the doc comment claims. A key still held from the action that opened the editor reads as a new press on the next Tick, and the editor can exit instantly. Setting every flag to true makes held keys count as already down. Each action then needs a release and a fresh press.

The same reset appears in another file with a matching comment. Both places need the same fix, and their comments need rewording. The cursor seeding and _lastPlacementHelpTime reset stay as they are. A test should open the editor with Enter or Escape held, tick, and check that the editor stays open. It should then release, press again, and check that the action fires.